The data layer still opens its database through NORLAVEXContext and pulls import/export helpers from a standalone ImportExport namespace. Both are being retired: the primary database context is now TDSContext, and the import/export helpers now live as static members of SelteRia.Business.ImportExport. The load-adjustment data class, like its sibling DailyOrganiser data classes, still refers to the old names, so it will not build once they are gone. It should use the new context and the new helper location, with no change to any query, access check or result it returns.

Right now every method in LoadAdjustmentData opens a `NORLAVEXContext` with `ConnectionType.Primary`, `noTracking: false` and `truncateLongStrings: false` inside a using block. That covers the count, the school, calendar and teacher lookups, the single-item fetch, the save and update paths, and the recycle, restore and hard-delete paths. The file also imports the plain `ImportExport` namespace at the top. Everything else in each method is independent of which context type is named: the `DataAccessSecurity` checks that run first, the LINQ over `DO_LoadAdjustments` joined to `DO_Calendars`, and the cache-release bookkeeping by calendar.

The need comes from outside this file. The primary context is renamed to `TDSContext`, and the import/export helpers move under `SelteRia.Business.ImportExport` as a static class. The sibling files for bulletin messages, activity roll classes and activity teachers switch over the same way, so this file has to follow or the project breaks.

I could leave it alone and alias the old name, either with a using alias or a thin subclass named `NORLAVEXContext`. That would hide the rename and leave two names for one database, which defeats the cleanup. The sibling files call the new type directly, so I'll do the same here. For the helpers I'll write `using static SelteRia.Business.ImportExport;`, which keeps call sites unqualified exactly as the old namespace import did. That needs no edits further down the file and matches the other files.

The edge cases are in the constructor. I'm assuming `TDSContext` keeps the same constructor shape, meaning the nested `ConnectionType.Primary` enum plus the named `noTracking` and `truncateLongStrings` parameters. The sibling files call it positionally with two or three arguments and with one argument, which fits that assumption, but named arguments only compile if the parameter names survived the rename. That still needs a check against the new class. It also matters that tracking stays on as before. The update, recycle and delete paths modify tracked entities and save them, so the same `noTracking: false` must reach the new context. A second, smaller point: with a static import, a helper that shares a name with something already in scope could resolve differently or become ambiguous. The compiler will flag ambiguity, but I'll scan the helper calls to be sure.

Beyond this file, every other reference to `NORLAVEXContext` and to the bare `ImportExport` namespace in the business layer has to move too. Some of the siblings also drop imports they no longer use, such as `SelteRia.Storage` and `ZenvaFen.Files`. I'll check whether any using here becomes dead after the change, and I'll search the whole solution for the old names so nothing is left half-migrated.

For tests, nothing here should change behaviour, so the existing load-adjustment tests should pass untouched against the new context. Worth pinning down: counts and lists filtered by school, calendar and teacher still match the prior results. An update still persists, which shows tracking is still on. Recycling still marks rows instead of removing them. Hard delete still removes rows, and unknown ids are still skipped without error. Access checks still throw for an unauthorised requestor before any context is opened.